The custom column editor misbehaves under Mono. The table list and the value list under a column come up unsorted. The combos do not show the edited column's values, and the value list stays empty until something forces a refresh. Pressing OK on the modal dialog can close it even when saving is refused, which loses the user's edits. Saving a new custom column records it in tColumn but never adds the actual column to the target table, so it cannot be used. All of this should work under Mono as it does on .NET.

Right now the designer code sets Sort on tTableBindingSource ("sTable") and on tColumnValueBindingSource ("nOrder ASC"). Mono's BindingSource ignores Sort while it is initializing, so neither list is sorted. tColumnValueBindingSource is a related list on tColumn_tColumnValue, and it takes its order from the DataSet's view settings, not from its own Sort. So I set the tColumnValue sort through customColumnDataSet.DefaultViewManager.DataViewSettings and set tTableBindingSource.Sort in the constructor, before the Fill. I also move DataSource ahead of DataMember in the designer, as the other forms do. I do the same for the sibling custom columns form and the approval schema form.

Under Mono the combos only take the current row's values once the form is shown. The related value list is only built on a reset. A ResetBindings(false) on tColumnBindingSource in Load handles both, and it runs after _customColumnId has been settled for a new row.

For OK, the button already carries a DialogResult. When the dialog is modal, Mono runs FormClosing at that point. Setting DialogResult again and calling Close a second time would override a FormClosing that cancelled because the save was refused. When Modal is true I simply return. The non-modal path stays as it is.

When Inserting, I open a SqlConnection before tColumnTableAdapter.Update and run ALTER TABLE ADD. The column name is bracketed with "]" doubled, which the code comment says matches how removal names columns. I build the type from sType, plus a length when nLength is not null, where -1 becomes max. Because this happens inside the try, a failing ALTER stops before the tColumn row is saved. sTable is used unbracketed, and that still needs a look.

Tests under Mono should cover four things: sorted tables and values, combos showing the row's values, a refused save keeping the dialog open, and a new nvarchar(max) or int column actually appearing in the table.